Call sites of Kit.Box name the second returned graphic inconsistently: ring, line, ol, edge, brd, txt. Several of these names, including the one handed to a Button as its target graphic, suggest an outline. Readers cannot tell which layer gets tinted. Every caller should use one accurate name.

The footer Button helper destructures Kit.Box into back and ring, then sets b.targetGraphic = ring. That reads as though pressing the button tints the outline. Other callers do the same under different names: UnlocksPage uses line, TextsPage and TrophiesPage use ol, SmelterCard uses txt, the window frame uses edge, and the HUD tabs and effects use brd. The second value is probably the fill layer, but I should confirm that in Kit.Box before settling on a name. If it is, every one of these names misdescribes it, and txt in SmelterCard even suggests a text element.

I'll rename the second element to fill at every call site, including where the window frame passes it to Art.Window and Knots.Corners and where the HUD passes it to Kit.Lit. This is a rename only, so the graphic each Button targets stays the same unless Kit.Box itself changes. That still needs a look. A test should check that pressing a footer button still tints the same graphic as before.